The fake camera is meant to behave like a real one: every image it returns, whether from a single shot, a shoot-photos command or the live-view feed, is labelled as JPEG. The encoded bytes, however, are probably not JPEG, because the Mat is turned into a stream without saying which format to use. Anything that trusts the label, such as saving with a .jpg name, decoding by declared type or comparing with real-camera output, can then fail or produce mislabelled files. Every image from the fake camera should actually be JPEG-encoded, so that its data matches its declared format.

In the fake camera provider, each capture path builds an OpenCV Mat, draws text on it with PutText (ISO, quality, turntable and crane positions), and wraps the result in a CameraImage tagged GeneralImageFormat.Jpeg. The encoding comes from mat.ToMemoryStream() with no argument. That overload encodes with whatever default extension the OpenCvSharp helper uses, probably PNG, so I still need to confirm it. Either way, the format is never asked for, even though the tag beside it declares JPEG. The live-view worker has the same pattern: it publishes frames to _liveViewSubject.

The root cause is a mismatch between the encoding and the label. The label is the part the rest of the system relies on. The image-set formats and the real Canon provider are built around JPEG and RAW output. Downstream code probably picks file extensions and decoders from GeneralImageFormat, so the bytes have to match it.

I could instead change the tag to a PNG value, if one exists, to match the current encoding. I'm not doing that, because the fake camera exists to stand in for real hardware, which produces JPEG, and a fake that emits a format the real camera never does would hide bugs rather than expose them. So the fix is to pass ".jpg" explicitly to ToMemoryStream at every call site. That covers the two CameraImageSet-returning methods, the two ShootPhotosCommand-returning methods and the live-view loop, which sits in a separate file and must change too, or the preview would keep the mismatch. Naming the extension also protects us if the library's default ever shifts. I'll keep the default JPEG quality. The fake images are synthetic text on a plain background, so compression artefacts don't matter, and live view probably benefits from the smaller payload. The existing comment about encoding before the Mat is disposed still applies, because the stream is created inside the using block.

A test should take an image from each fake path (shot, shoot command, live-view frame) and check that the stream starts with the JPEG start-of-image marker, FF D8. It should also check that the image decodes successfully as JPEG, so that the declared format and the actual bytes can't drift apart again.